After I run information detection or enter allocation relations on the declarations selected on the home page, the results are written back to the local database. The home list does not update, though, so it keeps showing stale status until I refresh by hand. The home page should reload on its own after either dialog finishes its write. If the dialog is just closed without writing, nothing should happen.

Right now InformationDetection_Click builds an InformationDetectionVM, opens a fresh WPF_InformationDetection through Open, and then forgets it. AllocationRelations_Click does the same after it fills AllocationVM. Neither looks at how the window ended. The detection view model's DetectData just calls thisWin.Close() once it has written back, and the allocation flyout's close handler also calls Close(). So the caller has no way to tell a completed write from a plain cancel. The page, CustomsDeclarationOverdueViewModel, already has f_Refresh, so the missing piece is a signal back to the caller.

I'll use DialogResult as that signal. DetectData sets thisWin.DialogResult = true, and the flyout's close button sets DialogResult = true, since the flyout only opens after OK has queued the write. In both click handlers I keep a reference to the window and call page.f_Refresh() only when DialogResult == true. This needs Open to show the window modally; I should confirm that, because DialogResult throws on a non-modal window. A cancel or the top-right close leaves DialogResult null, so those paths do not refresh. A test should check both sides: a completed detection or allocation refreshes the page, and a cancel does not.